The private field that holds the clip for playback in RecordManager is named `playAble`. The name is unclear and reads like a boolean or a capability rather than an audio clip. It should get a name that says it holds the clip currently being played back, so the code is easier to read and maintain.

RecordManager keeps a private AudioClip field, `playAble`. In the playback method, the field is filled from RecordedClips.Instance.GetAudioClip using the current weapon index and then passed to source.PlayOneShot. The odd capitalisation and adjective-like name suggest a flag or an interface, not the clip being played. That hurts readability next to the nearby `recordings` list of bools and the `source` AudioSource. I am renaming the field to `playbackClip`, which says what it holds and how it is used.

The field is private and has no attribute marking it as serialized, so Unity probably stores no inspector data under the old name, and no other class can reference it. That means renaming the declaration and its two uses in the playback method should be all that is needed, though a quick project-wide search for `playAble` is still worth doing. Behaviour does not change: the same clip is fetched and played. No test needs to change beyond checking that playback still sounds the selected weapon's recorded clip.